The maintenance edit screen is built around the wrong model: it refers to the maintenance detail view rather than its view model, so its fields are not fed from maintenance data. The device activation time is also missing from the edit and detail screens. Back from the edit screen should return to the detail page.

Inside the ComplianceLib.Views.Maintenance namespace, the bare name MaintenanceDetail resolves to the detail view class, not ViewModels.Maintenance.MaintenanceDetail. So MaintenanceEdit types its Model and its constructor creates it as a second view. The Sensor1, DeviceSerial, ServiceDue and similar assignments then read members of that view instead of the view model. The detail view already qualifies its Model as ViewModels.Maintenance.MaintenanceDetail. I will qualify the type the same way in the edit view instead of renaming either class. A rename would ripple through XAML and other callers.

The edit view should hold its own view model with Editting set to true. The view model probably uses that flag to send Back to the detail page instead of further out, so I still need to check how it handles the flag. I will also add ActivationTime to both screens: its Model in the edit view and its BindingContext in the detail view. Both XAML files need a matching ActivationTime element. A test should open the edit view, check that its Model is the view model with Editting set and that ActivationTime is bound, then check that Back lands on the detail page.